From the smithy's Traps screen, the shop button is supposed to open the Trap Shop, where a Spike Trap sells for 10 gold. Today this path is missing or broken. Buying a Spike Trap there should take 10 gold and add a green Spike Trap (matching the goods' quality) to the first slot of the build list's traps, ahead of the two white ones the player already owns.

The flow in question is UITechupgradeCanvas.OnGoShopClick. The player taps the b401 building, enters it through the BuildingTipCanvas button, and presses TechupgradeCanvas/GoShopBtn. That should open the shop with the trap goods listed. The purchase should then cost gold and produce a trap that shows up under BuildingUpgradesCanvas's TrapTotemContainer. I probably need to check that the shop actually opens on the trap category. I also need to check that the bought trap's quality comes from its goods id rather than defaulting to white. Finally, the new trap should be inserted at the front of the trap list instead of appended after the existing entries.

I'll pin this down with a test in ShopJobTests that uses the same TestTown, Click, Shown and Buy helpers as the existing shop tests. It should check that the first goods entry is named "Spike Trap". It should check that gold drops by exactly 10 when measured through PlayerManager.GetMoney(SourceType.Gold). After closing the shop and opening the build menu, the first three TriggerListItem entries should read Spike Trap Green, then Spike Trap White twice. Checking order and quality together covers both the insertion position and how the level label is derived. The white pair also confirms that the existing traps are kept.